The Refit client implementations for our BFF interfaces, such as IMembershipApi, IOshcApi, ISystemApi, IContactApi, IPaymentApi and IFeedbackApi, sit in a container class with the very common name Generated. Their nested class names begin with an unclear "LorneNo" prefix that does not match the interfaces' Bravavel.Mobile namespace. This makes the classes hard to trace and risks clashing with other Refit.Implementation.Generated classes. We want a distinct container and names that follow each interface's full namespace.

Right now the IMembershipApi client is a private nested class, LorneNoMyBravavelCoreNetworkingInterfacesIMembershipApi, inside the internal static partial class Generated in the Refit.Implementation namespace. It implements IMembershipApi and the IBffApiClientInterface marker, and its constructor stores the HttpClient and IRequestBuilder. The "LorneNo" prefix is unclear. It does not match Bravavel.Mobile.MyBravavel.Core.Networking.Interfaces, so the name reads as if it came from another namespace. The generic container name Generated is also something any other assembly or module using Refit could declare in the same namespace.

I will give the container a specific name, GeneratedAppClaims. I will also rename each nested class to spell out the interface's namespace, BravavelMobileMyBravavelCoreNetworkingInterfaces plus the interface name, and update the constructor to match. Renaming the container only in this file would split the partial class, so the sibling clients for IOshcApi, ISystemApi, IContactApi, IPaymentApi and IFeedbackApi need the same two renames. I also need to check any other client classes in the same container. Anything that finds these implementations by a type-name string, which is probably how Refit maps an interface to its class, still needs a look so it resolves the new names. A test should ask Refit for each BFF interface with an HttpClient. It should check that an instance comes back, that the instance implements IBffApiClientInterface, and that a basic call goes through.